Aligning several selected elements (left, right and so on) should be a single step that ribbon Undo reverts and Redo reapplies. Today Undo after an align can fail to put top-level elements back, because the step is not tied to the page that holds them. Align needs to behave like move and resize in the undo history.

The align handler finds a border point, then moves each selected control. Before each move it records the old location with Global.ActivePage.UnDoObject.Move. For an element without a parent it passes null as the parent id. It also looks up the DBPanel of the first control, hides its resize rectangle before the loop and shows it again afterwards. So the undo entry goes to whatever page is active, not the page that owns the controls, and top-level elements carry no container id. Undo probably resolves them against the wrong container or not at all. I look up the owning Pages with Functions.FindPageOfControl on the first selected control. I use that page's UnDoObject both for the Move entries and for InsertObjectforUndoRedo. When an element has no parent, its parent id falls back to page.Id.

I drop the panel lookup and the hide/show of the resize rectangle. The alignment no longer needs the panel, though I still need to confirm the selection frame ends up in the right place after Functions.SetDashObject. The guard for fewer than two selected controls stays, and so does the skip when Model(c) is null. A test should put rectangles on a page, select two and align them. Then ribbon Undo should restore both original locations in the control and in the model, and Redo should move them to the border again.